The in-game settings' ForceDefeat option, which runs "/cmd finishbattle enemy", doesn't reliably end the match in the caller's defeat. "enemy" always destroys the Right team's base, whatever team the caller is on, so a Left-team player who uses it wins instead. "enemy" should destroy the caller's own base so the other team wins, on either side.

Right now the finishbattle cheat's Construct sets teamForLoose only for the arguments "self" and "enemy". Any other argument leaves it at 0. For "enemy" it is hard-coded to (int)ETeamId.Right. The base of that team is then killed with the respawn flag set, and the map's end trigger finishes the battle. So the result depends on which side the caller is on, not on what was asked. For a Right-team caller "enemy" means defeat. For a Left-team caller it means victory. The existing test relies on that: it uses "enemy" to kill Base_2 and expects the player's team to win. The fix is to set teamForLoose from command.SourcePlayerRole.TeamId for "enemy", since the command already carries the caller's role. Picking "the other team" by some fixed mapping would just move the bug to the other side. The "self" branch stays as it is. The comments in Construct and Apply should say which base is taken: the losing team's base.

The old test should now use "self" to keep its meaning, which is that the enemy's base falls and the player's team wins. A new test should cover the defeat case. Run "enemy" as the caller, give it about five seconds, and check three things: the base tagged "Base_" plus the caller's TeamId is dead, the battle is finished, and the winner is the other team (3 minus the caller's TeamId).